When fast-forward resumes after a boss pause, it loses the distance it still had to travel and restarts from zero. Also, when fast-forward ends, the big-bang laugh sound, the divine sword hint and the player's fast effect stay active. Resuming should continue from the remaining distance, and ending should clear all three.

ContinueAI gets the remaining distance, sets this.enabled = true and only then assigns deltaDis. The enable-time setup near the top of the class, probably OnEnable since Unity runs it when enabled flips to true, unconditionally sets deltaDis = 0 and clears EnterBossPause. The outcome therefore hinges on the order of those two statements, and the enable-time setup cannot tell a resume from a fresh start, so any code there that reads deltaDis sees zero. I'll store deltaDis first, set EnterBossPause = true, and enable last. The setup then resets deltaDis only when EnterBossPause is false and clears the flag as before. This reuses a flag the code already has and avoids adding a separate resume path. A normal start still zeroes the distance.

Separately, the stop path that calls StopCoroutine("EnableFastForwardCnt") leaves feedback running. There I'll call SoundManager.Instance.StopBigBangLaugh(), JudaHint.Instance.HideJdHint() and PlayerManager.Instance.HideFasteff() before the CDBigBang check, so they always run. Tests should check that a resume keeps the passed distance, that a fresh enable starts at zero, and that stopping clears the sound, hint and effect.